Several call sites in this file still use the old `GeometryExtensions2` names for two operations: offsetting a point by a vector, and applying a `Matrix4x4` to a polyhedron or a point. These names no longer match what the helper class exposes for these uses, so the vertex-finding routines here need to call the current names. Their behaviour must stay the same: the centroid-to-direction line, the rotation of flat shapes about X, and the mapping of the chosen vertex back into the caller's frame. The same alignment is needed in the other callers across the project.

Two methods in this file pick a vertex of a shape `aa` along a direction `ac`, and they follow the same pattern. First they take the polyhedron centroid. If that is null, they fall back to `PointCentroid` of the corners after `CollapseClusters` at 1E-06. From that centroid they build a `LineSegment` `ae`, whose `Second` end is the centroid offset by `ac`. They then gather the vertices. When every vertex has the same Z after rounding to 6 places, they rotate the shape by 1.5708 about an X axis through the centroid, replace the vertices with the rotated corners, and re-aim `ae.Second` along the rotated polygon normal. They also set the flag `ah`. At the end, if `ah` is set and a vertex `aj` was found, `aj` goes back through the inverse of the same matrix.

The problem is only in the names these methods call on `GeometryExtensions2`. The point-plus-vector offset is now reached under the identifier `x8fe147696fbf47f3`. Why it carries that name is unclear, but it is what callers must use. Applying a matrix is now `TransformBy`, for both the polyhedron and the single point. `Inverse` keeps its name.

I will not rename `Translate` everywhere. Another caller still uses `GeometryExtensions2.Translate` to shift a `Polyline` that has first gone through `TransformBy`, so that overload keeps its name. A blanket rename would break that caller. I will switch only the point-by-vector calls: the two `ae.Second` assignments in each method. I considered adding a local wrapper to hide the odd identifier. I am not doing that, because the other changed files call `x8fe147696fbf47f3` directly, and one more indirection here would just be inconsistent. For `Transform`, both the polyhedron call and the inverse call on `aj` move to `TransformBy`.

The arguments, tolerances, rounding, rotation axis and angle, and the null check on `aj` stay exactly as they are. So the only risk is overload resolution. `ad` and `ae.First` are `Vector3D`. `ac` and the `PolygonNormal` result are the direction arguments. I need to confirm that `x8fe147696fbf47f3` accepts those types and returns a `Vector3D` assignable to `Second`. I also need to confirm that `TransformBy` has overloads returning the polyhedron type and `Vector3D`, because `aa` is reassigned and `aa.Corners` is read right after. The sibling file uses the same pattern with an X-based flatness test and needs the same edits. Other files also need the same rename: the curve-shifting code for segments, arcs, circles, ellipses and point lists, and the Revit line offset. Separately, `ContainsAllVertices` calls become `IsWithinRegion` in other files. Any remaining callers should be searched for.

Tests should cover both branches. For a non-flat shape, the returned vertex should match what the method returned before. For a shape whose vertices all share one Z, the vertex found after rotation should come back in the original coordinates. That means its Z equals the shared Z within tolerance, which shows the inverse round trip still holds. A case where `PolyhedronCentroid` returns null would exercise the fallback through `CollapseClusters`. A case where no vertex is found should still return null without touching the inverse.